Each test class in Program.Tests carries its own identical nested TraceLines listener for capturing TraceLog lines. I want one shared copy that every test uses. Then a fix to how traces are collected or searched happens in one place, and the copies can no longer drift apart.

Right now this test class nests an internal TraceLines that extends TraceListener. It registers itself in Trace.Listeners when constructed, ignores Write, and appends each WriteLine to Lines under a lock. Find returns the lines that contain a given substring, and Dispose unregisters the listener. Several other test classes nest the same class as private, some with a comment and some without. I'll move a single internal TraceLines to namespace level in the shared helper file, next to Descendants. That file probably lacks the usings the copies relied on, so there I'll fully qualify System.Diagnostics and System.Collections.Generic. I'm also adding a user32 SendMessage declaration there that returns IntPtr.

I'm choosing to move the class rather than make every nested copy internal and pick one. Picking one would leave tests coupled to an arbitrary class. After the move, every nested copy has to go. A leftover nested copy would shadow the shared one without any error, and leaving both in place is a trap for whoever edits them later. Call sites stay the same, because the name and members don't change. Some of these files may no longer use their System.Diagnostics or Linq usings, which is harmless. A compile plus a run of the existing trace-based tests is enough to pin this down.